Several methods in the game manager use throwaway local names such as test, test3, num and stg_pre. They make the code hard to follow, and stg_pre is easy to mix up with the _stg_pre field it is switched on. This slows down anyone reading or maintaining the stage, item and score-display logic. I want these locals to have names that say what they hold, across this class and the related managers. Gameplay, the displayed target and point text, item drop order and stage placement must all behave exactly as they do today.

The goal is readability only, so my first rule is that every renamed local keeps the same type, scope and value. This class builds display strings from KmMCmString.Henkan results in two places. The target-size text goes into a local called test, then into _mokuhyouText. The item point text uses an int array test and a string test3, then goes into _pointText. None of those names says anything. I'll call the target string mokuhyouStr, matching the name used for the same idea in the result screen. The point array becomes pointMoji and the formatted string becomes myPoint. The m/cm/mm thresholds and the size tags stay exactly as they are.

Item_Out is the trickiest spot. Its for loop declares two variables in one initializer. The first, i, is actually the lower bound, _item_get_obj.Count - _item_oti, computed once up front. The second, num, is the index that counts down from Count - 1. Because of that naming, readers assume i is the iterator, which is backwards. I'll rename the bound to end and the iterator to i, keeping the condition i >= end and the i-- step. Indexing, Item_Out calls, the ItemNam lookup and RemoveAt must all use the new i. Removal still runs from the tail, so lower indices stay valid, and the Count > 0 guard inside the body is untouched.

In stg_put, the local stg_pre holds the chosen prefab, while the switch runs on the field _stg_pre. Those names differ only by an underscore, which invites mistakes. Renaming the local to stg_prefab clears that up. It is assigned in every case and default across all nine stage groups and the outer default, and the Instantiate call reads it, so I have to catch every one. Missing one would either fail to compile or leave a stray reference. The compiler will flag the first kind, which makes a mechanical rename fairly safe. I'll leave the field name alone, since other code probably touches it.

Stg_Transform computes num as _next_cnt - 1 - 1. I'll name it mae, for the stage before the previous one, and fold the expression to _next_cnt - 2. That is the same value. The null check and position lookup don't change. I won't change any bounds behaviour here, because this task is about names.

I considered a broader cleanup, such as collapsing the nine near-identical switch blocks in stg_put into array lookups, or sharing the m/cm/mm formatting helper between this class and the result screen. Both are tempting, but they change structure and risk changing behaviour. They belong in a separate, reviewable step. The sibling managers get the same kind of treatment: the result screen, stage select, title, space screen and cannon script all have vague names like age, ins, aseru, f, num and directioin. In the result screen, the call to _ad.Get_StateName() becomes Get_State(). I still need to check that the ad component exposes that name, or the build will break.

Since nothing should change at runtime, a test should pin down observable output rather than names. The target text for values that have metres, centimetres or millimetres set should come out identical. The point text should be checked at each of its three branches. Item_Out with a given _item_oti should release the same tail items in the same order and reduce _gensaisu by the same amounts. stg_put should instantiate the same prefab for each _stg_pre and _stg_ichi combination, and Stg_Transform should return the same position.